Two bugs in the internal DB code. First, when one of two compared string values is empty or only whitespace, the fuzzy string match treats them as equal to anything. Empty should match only empty. Second, converting text with a multi-byte code page can break or garble the output. Both should behave correctly.

The fuzzy comparison trims and lowercases both strings, then returns true if either one contains the other. Contains with an empty argument always returns true, so a blank field matches every non-blank value. I add a guard so that when either side is empty, the result is plain equality. Two empty strings still match, while empty against non-empty does not. A test should check empty vs. "abc" (false), empty vs. empty (true), and "  " vs. "x" (false, because trimming happens first). It should also check that ordinary substring matches still work.

In the encoding routine, the loop replaces '?' bytes by indexing bytes[i] and inString[i] together. That only lines up when each character becomes exactly one byte. With a multi-byte code page, the indices drift apart and inString[i] can go out of range. I add encCodePage.IsSingleByte to the loop condition, so multi-byte encodings skip the substitution entirely. I choose this over rewriting the mapping because it is a small fix. A test with a double-byte code page should not throw.